The invoiced-activity report model keeps reusing the matters loaded on the first Matters view, even after it is reset. Resetting the model should discard those cached matters as well, so the next Matters view reflects current data instead of stale data from an earlier load.

Right now Reset only sets Data to null. The Matters branch of the view switch builds an IndexedMatterCollection into m_ims only when m_ims is null, and the existing comment says so explicitly: Reset does not clear it, so every later call reuses the matters loaded the first time. Once the model has been reset and reloaded, probably for a different period or context, the Matters view can still be pointing at an outdated matter collection.

The simplest fix is to null out m_ims inside Reset alongside Data. The lazy check in the Matters branch then rebuilds the collection on the next Matters view, and repeated views between resets still share the cache. I also have to update the comment so it describes the new lifetime. I'd rather not drop the cache altogether, since reloading matters on every view would throw away the reuse that exists now. A test should show that a Matters view after Reset loads a fresh collection, while two views without a Reset in between reuse the same one.